Editing an existing contractor template (Auftragnehmer-Vorlage) and saving does not persist correctly. The adapter's update command points at the UP_AuftragnehmerVorlage procedure but sends it no values, so changed rows cannot reach the database. Saving an edited template should write its person reference, refresh its timestamp and record which user made the change, like inserts already do.

Right now the update command of the DataAdapter is cleared, given the procedure name UP_AuftragnehmerVorlage and the stored-procedure command type, but no parameters, which the existing comment even says outright. When the adapter pushes a modified row, the procedure gets none of the row's values, so the update either fails or cannot identify or change anything. The insert command just above already shows the pattern I want: a @TimeStamp parameter bound to the TimeStamp column with InputOutput direction, so the value written by the database flows back into the row, and @FK_User supplied through AddWithValue from the current User.

I'll mirror that for the update: a UniqueIdentifier key parameter @PK_AuftragnehmerVorlage, @FK_Person bound to its column, the InputOutput @TimeStamp, and @FK_User. Binding to source columns instead of fixed values matters because one adapter call updates many rows. The key maps to the source column PK_Auftragnehmer; I should confirm that is the column name in the DataTable, because a mismatch would leave the key empty. The parameter names must also match the procedure's signature, which still needs a look. I'll update the comment too. A test should modify a template row, call Update, and check that the database row changed, the timestamp returned to the row, and FK_User was stored.